When a withholding item is deleted from a finance receivable but the change is not yet accepted, building the due-date schedule still iterates over the deleted row. That either fails or counts the deleted item's amount. The schedule should reflect only the items that currently exist.

The schedule code casts every row in the FinanceReceivableWithholdingItem table to its typed row and groups by DueTo. A DataTable keeps rows marked Deleted in its Rows collection until AcceptChanges runs. Reading DueTo on such a row probably throws a DeletedRowInaccessibleException, or the deleted row contributes a due date and amount that should be gone. Filtering the rows by RowState in a Where clause would work. Calling the table's Select with a null filter, a null sort and DataViewRowState.CurrentRows is shorter, though, and returns only added, modified and unchanged rows. The rest of the grouping pipeline and the dueDates.Any() check stay the same.

One edge case is when every item is deleted. Then dueDates is empty and the existing Any() branch is skipped, which is the right outcome. A test should delete one of two items that share a due date without accepting changes. It should check that the merged entry sums only the remaining item, and that deleting all items yields no schedule.